This records test no longer builds because it still names the old level member and does not resolve the XML information and namespace types unambiguously. It needs to compile against the current level enumeration and keep reporting its 1–255 range check at level one.

Right now the Value test calls AssertTest.InclusiveRange with Library.Enumerations.eLevel.Level1, the test name, the value string, and inclusive bounds of (UInt32)1 and 255. The level enumeration now uses names like L1, and result members like Ok and Error, instead of the mixed older spellings. Sibling record classes use ONE, SEVEN, DetailAssertions, PASS and FAIL, and they are being moved to the same L1 naming. So Level1 no longer resolves. I am switching to eLevel.L1 and leaving the bounds, the UInt32 cast and the test name as they are, so 1 and 255 still pass and 0 and 256 still fail. The inline comment still says "Level1", which still reads correctly as prose.

Like the other record files, this one also gets file-level aliases that bind Xml_Information and Xml_Namespace to the XML.Classes types. Those names are probably reachable through more than one imported namespace, so the aliases pin them to one source. I prefer aliases over fully qualifying each use, because they keep the member declarations untouched. Any remaining files that use old level or result names need the same fix. A test should check the boundary values 0, 1, 255 and 256 and confirm that the result is reported at L1.